Our lenient HTTP helper, LenientHttp.GetStringAsync, currently accepts any server certificate over HTTPS, including untrusted self-signed ones, on both the standard client and the raw-socket fallback. It should refuse such servers with an AuthenticationException. Also, the raw fallback returns the body even for error responses; it should return null like the standard path.

Today the standard attempt builds an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true. The raw fallback wraps its stream in an SslStream with a callback that also always returns true. So neither path ever rejects a certificate. I want default validation on both: a plain HttpClientHandler and an SslStream without a callback. Changing only the standard client would not be enough. Its failure probably drops into the fallback, which would then fetch the content anyway, so both paths have to change together. With default validation, AuthenticateAsClientAsync in the fallback throws AuthenticationException, and that should reach the caller.

Separately, the fallback parses the header block but never looks at the status. I'll split the header string on spaces into at most 3 parts and return null unless the second part starts with '2'. A malformed status line with fewer than two parts also gives null. I'll do this before the chunked check so no body decoding happens for errors. A test should stand up a TLS listener with a self-signed certificate, answer up to two connections (standard then fallback), and assert GetStringAsync throws AuthenticationException.